In the straightness measurement view, toggling the Side Zero or Straightness series checkboxes redraws the chart with the result arrays in their stored order, even when the R → L direction is selected. After a checkbox toggle, the plotted points are therefore mirrored relative to the direction the operator chose. Both series should always be plotted in the currently selected direction, including when a series is turned on or off and the other series is rebuilt alongside it. That way the chart reads consistently and operators are not misled about where along the part a deviation sits.

Today the checkbox handler for the Side Zero and Straightness series calls `_lineChartViewModel.SetSeries` with `_results.MinimumZone` and `_results.SideZero` passed straight through. An existing comment even says the arrays go in stored order when R → L is checked. `SetSeries` rebuilds both series at once, and the other series is kept only if its flag (`_sideZeroChart` or `_straightnessChart`) is set. So each toggle replaces whatever orientation was on screen with the raw stored order. If the rest of the view reverses the data for R → L, the chart flips direction whenever a series is toggled. That inconsistency is the bug.

I plan a small private helper that takes a `double[]` and returns it reversed when `RadioButton_RtoL.IsChecked` is true, and otherwise unchanged. All four `SetSeries` calls in the checkbox branches will go through it. `IsChecked` is a nullable bool, so I use `GetValueOrDefault()` and treat an indeterminate state as L → R. Reversing with LINQ's `Reverse().ToArray()` builds a new array and leaves `_results` untouched, which matters because other code probably reads those arrays in stored order. The helper is applied only where a series is actually shown, inside the existing conditionals. The null placeholders for hidden series never reach it, so it doesn't need to handle null input. I also update the stale comment to say the arrays follow the selected direction. The radio button's own handler, and any initial plotting, still need a look to confirm they order the data the same way. Otherwise toggling and switching direction could still disagree.

A test should select R → L, then enable or disable each series. It should check that every plotted array is the reverse of the stored result, and that `_results.MinimumZone` and `_results.SideZero` keep their original order. With L → R selected, the series should match the stored arrays exactly.